Several test fixtures each lay out an installation with tools/install.sh, pick a free port, start the Attendant under mono, collect its output, wait for "Attendant running", and then stop it and delete the folder. The data-source fixture carries its own full copy of all of this. Each copy can drift from the others, for example in timeouts, environment variables or how shutdown works. I want the data-source fixture to reuse the shared Attendant fixture while still editing the config and writing its data sources before the Attendant starts. Its tests should behave as they do today.

Today DSAttendantFixture is a standalone IDisposable. Its constructor starts the IMAP server and creates two mailboxes: an active one holding three messages and an inactive one holding one. It then walks up from the test assembly's folder until it finds tools/install.sh. It creates a temp directory with the prefix "ds-attendant-" and grabs a free port by briefly opening a TcpListener on loopback. It runs install.sh, edits bin/IXROREL.Svc.exe.config, and writes the data sources. Finally it starts mono IXROREL.Svc.exe with MONO_IOMAP and MONO_REGISTRY_PATH set and polls for up to 300 ticks of 100 ms for "Attendant running". Dispose sends Enter, waits up to 20 seconds, kills the process if it has not exited, deletes the directory, and removes both mailboxes. Nearly all of that is the same work AttendantFixture already does. ServicesFixture had its own copy too.

The only reason this fixture could not inherit is timing. AttendantFixture did all its work in its constructor, so a subclass had no chance to change files between the install and the launch. I am giving AttendantFixture a protected constructor that takes the directory prefix and only lays out the installation, plus a Start method that launches the process and waits for it. The public constructor becomes a call with "attendant-" followed by Start. Dispose becomes virtual. Process and Started become properties with private setters, because they are now assigned in Start rather than in the constructor. This approach, a two-phase base with a virtual Dispose, is the one ServicesFixture is moving to as well. So I follow it here rather than inventing a hook or passing a callback.

With that in place, DSAttendantFixture calls the base constructor with "ds-attendant-". It keeps the mailbox creation, the config edit and WriteDataSources, and then calls Start. Dir, Port, Process and Output now come from the base. Tests that use them by name should compile unchanged, though I should check that nothing relied on Process being a field. The Diagnostics, Net, Sockets, Text and Threading imports go away, and BradaTro.Tests.Attendant is added. TargetDir and the mailbox fields stay here.

The order changes in one respect: the base constructor now runs install.sh before the IMAP mailboxes are created. Nothing in the layout depends on the mailboxes, since they are only referenced when the data sources are written, so this should be harmless. Dispose overrides the base one. It calls base.Dispose first, which stops the Attendant and deletes the directory, and then deletes both mailboxes. That keeps the old sequence of stopping the process before the mailboxes vanish. The wait for startup is now whatever the base Start uses instead of this fixture's own 300-tick loop. I should confirm the base failure message still includes the output so that start failures stay diagnosable. I also need to check that the base Dispose copes with Process being null in case Start never ran.

Besides this file, AttendantFixture itself has to gain the protected constructor, Start and the virtual Dispose. ServicesFixture is being converted in the same way. I should look for any fixture that still touches Process or Started as fields, or that calls the old public constructor expecting the Attendant to be running.

For tests, the existing data-source tests are the main check. The Attendant must still start with only the data-source plug-in, the .raw files must land in TargetDir, and the inactive mailbox must be left untouched. I would also confirm that the temp directory still carries the "ds-attendant-" prefix and is gone after disposal, that both mailboxes are deleted, and that a plain AttendantFixture still starts on its own with "attendant-".